The admin web service gives no way to hand the server a new serial for its own licence. Admin tools have to change the licence some other way, outside the service they already talk to. A SOAP method named License is wanted. It takes a new serial, returns "0" when the serial is applied and otherwise the error code as a string. Separately, TestJoinCustomer has no test showing that it merges the listed customers.

The service already exposes small admin operations as web methods that return plain strings, such as Version, TestConfiguration and TestJoinCustomer. Nothing there touches the server's own licence. ASConfiguration.ApplyNewSerial already does the work and returns a numeric code. So the new License method only needs to call it and return that code with ToString, where "0" means applied. I keep the licence logic in that one place rather than repeating any of it in the web layer. That way the SOAP answer and any other caller of ApplyNewSerial cannot drift apart.

For the test I add a check next to the existing TestConfiguration and Version assertions, which use the same Soap helper. In the test environment the server's licence client refuses every serial. So sending an arbitrary value such as "AAAAA-BBBBB-CCCCC" should come back as "3015". That pins the error-code path and the string form of the result, without the test needing a serial that would be accepted.

While I'm in this test class I also cover TestJoinCustomer. The test inserts two DemoProject customers named "Join A" and "Join B" with AddressType 1. It collects their ids with GROUP_CONCAT, whose comma-separated output matches what listWithComma expects. Then it asserts that the call returns "0" and that no row named like 'Join %' is left. That shows the given customers were consumed. The new merged customer probably gets a different name, so the LIKE pattern won't count it. I should still confirm that in the join code rather than assume it.